Several variable names in the script-planning code describe the wrong thing, and that makes the logic hard to follow. For example, the helper that finds objects to drop filters on a status named for creation. These names should be corrected so readers are not misled, with no change in behaviour.

In ObjectsToBeDropped<T>, the status used to filter script.FullComparison is called createStatus. It resolves to OnlyInX when deploying to X and OnlyInY otherwise, so it selects objects that exist only on the target side and have to be dropped from the target. The name was probably copied from the matching creation helper. It suggests the opposite intent, which is a trap when someone reasons about direction. I am renaming it to dropStatus everywhere it appears, including the type-check branch that removes entries whose XObject or YObject is not T.

This is a pure rename, so the conditions and results stay exactly as they are. I am not changing the direction logic, because that would alter behaviour. The same kind of cleanup applies to similar misnomers nearby: the foreign-key status named for unique constraints, database loops named for enums, the storage-statement names copied from add-columns code, and a PascalCase local. Existing planning tests should pass unchanged. At most, a test should pin down that dropped objects are still filtered by direction and by type T.